The spell-check method in DB_MA_FugaceItems_02 copies the three spell arrays from Rights into locals with the unclear names L_tempas, L_temprcas and L_temprcpas. Nothing in these names says which array belongs to the GamesMaster, Referent Cultural or Lambda branch. Their capital-L style also clashes with the method's l_ prefix used for other locals. The locals should have names that show their role, and behaviour should not change at all.

The method takes a local copy of Rights.spellArrayGM, Rights.spellArrayRC and Rights.spellArrayLambda, but the locals are called L_tempas, L_temprcas and L_temprcpas. Those names are hard to read and easy to mix up. Each switch case ("111111" for GamesMaster, "01Reg" for Referent Cultural, "123456" for Lambda) loops over one of them and returns true when the spell matches. To check that each case uses the right array, a reader has to look back at the declarations. The rest of the method uses the l_ prefix (l_return, l_levelCod), so the capitalised names also break the local convention.

I'll rename them to l_spellArrayGM, l_spellArrayRC and l_spellArrayLambda. That mirrors the Rights field names and keeps the l_ prefix. I could drop the locals and index the Rights fields directly, but I'll keep the copies so this stays a pure rename with no change in when the arrays are read. Every use sits inside this method: each declaration, each loop bound and each comparison, including the reversed comparison order in the RC and Lambda cases, which I'll leave as it is. Any test should only confirm that each level code still accepts exactly the spells from its own array and that the result is the same as before.